In the hangar upgrades screen, pressing Enter on an upgrade the pilot cannot afford does nothing at all, so the player gets no hint about why the purchase failed. Buying with too little money should instead show the game's not-enough-money message for the right currency, silver or gold, and the price.

Today UpgradeHelper.BuyUpgrade returns quietly when the level is WithoutUpgrade, when it is not the next one, or when IsEnoughMoneyToBuyUpgrade fails, so all three cases look alike to the player. I want to keep the silent return for the first two, since those are not purchase attempts. The money case should show the message. It needs the price and whether the level is gold (Level3). So I move that check below the point where price and isGold are computed, and have it call Draw.ShowNotEnoughMoneyMessage before returning. The check can't stay in the early-return condition, because there the price isn't known yet.

The keyboard test in this job should pin it down. After buying the first bullet level, I drop Money to 100 and press Return again. The screen should contain "more Silver", the bullet level should stay Level1, and Escape should then dismiss the message. While in this area I also check that the Enter which closes the Info overlay does not buy anything. "Missiles" must not show after it, and the money must stay unchanged.